Three problems in the traffic AI livery matching and model scanning. First, when no exact livery is found and we fall back to similar aircraft types, the blank-livery fallback only searches the pool for the requested type, so blank liveries of the fallback types are never used. Second, the per-model flight model values carry over from one scanned aircraft to the next when a folder has no flight_model.cfg or lacks a value, which gives wrong positioning. Third, any path containing "aig" is classed as an AIG model, which wrongly catches unrelated packages.

In the blank-livery fallback, the code calls TryGetValue on liveryByIcaoTypeWithBlanks (or liveryByIcaoTypeWithBlanksForCargo) with the requested icaoType and then filters that list by fallbackTypeList. That does very little: if the requested type has no blank pool, nothing is found, even when a type on the fallback list has blanks. I want to gather the pools of every key on fallbackTypeList, flatten them with SelectMany, and set found to true when the combined list has entries. The existing FindAll filter on aLivery.icaoType stays. It is mostly redundant now, but it does no harm as a guard. I also need to update the comment above it, because the pool is no longer keyed by the requested type. If fallbackTypeList also contains the requested type, that type's blanks are still included, so nothing that matched before is lost.

In the aircraft-file loop, fuselageClickPointCorrection, referenceSimPosition, staticPitch and staticCG are only assigned when flight_model.cfg exists and holds the values. Since they are never reset, a model without them inherits the previous model's numbers. The fix is to set all four to 0 at the top of each iteration. Zero seems the right neutral default, but I should check how later code uses zero.

The author check uses Contains("aig") on the lowercased path. That is far too broad, because any folder name containing those three letters matches. I'll narrow it to "aig-aitraffic-oci", which is probably the AIG package folder name, and update the precedence comment to match. The JF and GAMOD checks still run after it and override it.

Tests should cover three things: a requested type with no blanks but a fallback type with blanks now yields liveries; two models scanned in sequence where the second lacks flight_model.cfg get zeroed values; and a path that contains "aig" only incidentally is classed as FSLTL.